The instruction help for the CB-prefixed SWAP opcodes describes the flags wrongly. For SWAP on a register (CB 30–35, 37) and SWAP (HL) (CB 36), the flag table shows every flag as unchanged and the text says "変化なし". The instruction does affect the flags, though: Z is set from the result, and N, H and Cy are cleared. Someone reading the help to follow code or plan a conditional branch after a SWAP gets the wrong idea. The help should give the real flag behaviour for both forms.

Right now both SWAP branches of the detail text build the flag section from a copy of the bit-reset pattern. The flag row is all dashes and the text after it is "変化なし". A comment above the register case says so openly: SWAP reuses the "-" row of the bit-reset groups. That reuse is the bug. SWAP is not a bit-reset operation. On this CPU the Z flag follows the result, and N, H and Cy are forced to 0.

I'll keep the existing header line "S：Z：-：H：-：P/V：N：Cy：" so the column layout matches the other CB entries. The row becomes "-：*：-：0：-： - ：0： 0：", and "変化なし" gives way to the usual Z explanation used elsewhere ("Z [結果が$00以外：Z=0、結果が$00   ：Z=1]"). No explanation lines are needed for N, H and Cy because they are constants. The same edit goes into both the register cases (30–35, 37) and the (HL) case (36), since each builds its own MSG. I'll rewrite the comment to state the correct behaviour, or it will keep pointing at the wrong table. I won't pull this into a shared helper: the other file's 変化なし string sits behind #If Z80, and SWAP does not exist on Z80.

A test should pick a CB 37 row and a CB 36 row in the listing and open the detail view. The checks are that the flag row shows * under Z and 0 under H, N and Cy, that the Z explanation line is there, and that "変化なし" does not appear. Nearby entries such as SRL can be spot-checked too, to confirm their text is unchanged.